In the Doors script, the private fields that store each door's starting position are called _d1DefaultPos and _d2DefaultPos. Nothing says which is the left door and which is the right, so the lerp lines in Update are hard to read and easy to mix up. The fields should be named after LeftDoor and RightDoor, and the doors must behave exactly as they do now.

Right now Start saves LeftDoor's position into _d1DefaultPos and RightDoor's into _d2DefaultPos. While _direction is non-zero, Update lerps each door from its saved position toward an offset along LeftDoor.transform.right, adding the offset for the left door and subtracting it for the right. The "d1"/"d2" names only tell you which door is which if you go back to Start. The lines that use them are long, so it is easy to write the wrong field. I'm renaming them to _leftDoorDefaultPos and _rightDoorDefaultPos to match the public LeftDoor and RightDoor fields. I'm not grouping them into an array or a pair struct, because two doors with mirrored motion read more clearly as two named fields.

The fields are private, so the change stays inside this class. That means the assignments in Start and the two Vector3.Lerp calls in Update. I'll still search the project for the old names in case a comment or other text refers to them. Behaviour must not change: the same positions, the shared right axis, and the opposite signs. A play-mode check should confirm that both doors still end fully open at _t of 1 and fully shut at 0.